A cash sale billed through the branch facade can fail or be recorded wrong. The facade clones the invoice without its navigation properties, so each payment method reaches the saving code with only the ID of its payment type. The code that moves stock, updates the open cash box and works out change needs the full payment type. A cash sale paid in full should save correctly, land in the open till and move stock.

Before `Context.ApplyChanges(factura)`, the save path trusts `FacturaMedioPago.TipoMedioPago` to be filled in. The facade hands over a clone that has no navigations, so that property is null and only `IDTipoMedioPago` carries the value. The later steps that move stock, post to the cash box and compute change probably read it through the navigation. For that reason I'll resolve the type by ID from `Context.EmptyTipoMedioPagoSet` before applying changes. I'm not changing the facade's cloning, because it may be relied on elsewhere, and this fix keeps the repair local to the save path. I only touch entries where the navigation is null and the ID has a value. Entries that already have the navigation, and entries with no ID, are left as they are. `Single` will throw if the ID doesn't exist, which I prefer to saving it silently.

The test should go through `BranchFacade` end to end. It bills one item at POS 1 with the cash box open and pays the full total in cash. It should then check that the invoice gets a temporary number, is tied to the open till, and moves both the cash box and stock.